The view-only lockout in this form, and the same pattern across the other forms, goes through helpers with opaque names: StaticHolder212, acjb, fon, adlp and adph. Nobody can tell what the lockout does without opening each helper. The calls should carry descriptive names so the code can be read and kept up safely, with behaviour unchanged.

Right now the form takes its components container from StaticHolder212.Container. When AppSettings.ged exactly equals "KAPALI", it calls MessageBoxHelper.acjb and then StartupHelper.fon with the "Görüntüleme Modunda Açılacak!" text. It then loops over ChildFinder.adlp(this) and calls ControlEnabler.adph(ntrl, false) on each control. The logic is fine; only the names hide what it does. I'm renaming the helper members to describe their role: SharedComponents.Container, MessageBoxHelper.Show, ViewOnlyNotice.Show, ChildFinder.GetControls and ControlEnabler.SetEnabled. Calling a thin wrapper would leave two names for everything, so I'm renaming the members outright.

These helpers are shared, so every form that uses them has to change together, or the build breaks. That includes the ComboLoader.afko callers, which move to EditorFocuser.Focus, and jqy, which becomes Load. The comments in those forms that mention the old names need the same update. Arguments, order and the exact "KAPALI" comparison stay as they are. A test should check that with "KAPALI" every child control ends up disabled, and that any other value leaves the controls enabled.